The "import articles from Excel" dialog cannot be opened the way the other level-based importers are, with an owner window and a project. It also has no article-specific wording. It should open with its own caption, import articles from Excel. It should say clearly when a level cannot be added because that level already holds articles, and report how many articles were imported. Column matching by header should work as it does for rooms. Saving of an article's field data must treat "nothing to save" as fine and only a real failure as an error, as the room importer does.

The article importer derives from ExcelImporterWithLevelsDialog, whose only constructor takes an owner window and a project and passes a true transaction flag on to ExcelUpdaterDialog. The article class declares no constructor of its own, so it cannot be built from (oOwner, oProject). Even if it could, it would leave the caption, cErrMsgUnableToAddLevelBecauseHasItems and cNumberOfRowsAffected at their empty defaults, and lEnableMatchedFields off. I'm giving it a constructor that mirrors RoomExcelImporterDialog's. It calls base(oOwner, oProject), turns on lEnableMatchedFields, and fills the three texts from the LANG_IMPORT_ARTICLES_FROM_EXCEL, LANG_ARTICEL_LEVEL_HAS_ARTICLES and LANG_ARTICLES_WERE_IMPORTED keys. The odd spelling of the middle key has to match the language table exactly, so that still needs a look.

The field-data save check in ImportRow compares against SaveResult.PositivRowNumer and SaveResult.Zero. The room importer now uses SaveResult.SAVE_SUCCESS and SaveResult.NO_CHANGES, so I'm switching to those names and keeping the same three-way meaning. Success marks the row as affected. No changes is silently accepted. Anything else logs LANG_ERROR_SAVING_FIELD and returns false, which stops the run, and the run then rolls back because it is one transaction.

Two calls need their arguments wrapped in __Usual so they fit the signatures the helpers expect: ArticleLevelItemFactory gets oProject, and IsInstanceOfUsual gets oAttrib. An implicit conversion would probably also work, but explicit wrapping matches how the base dialogs build usuals.

A test should construct the dialog with a window and project and check the caption and messages. It should import a sheet whose field data is unchanged and confirm no error is logged and the row is not counted. It should also force a failing save and confirm the import stops with the field error. Finally, it should add a level below one that already has articles and confirm the new message appears.